The structure-type enumeration has members with vague names such as "opaca" and "precalcolata". They read like the element classes and the opaque sub-type values, which makes type checks hard to follow. The data loader should set structure types using clearer, unambiguous member names, with behaviour left exactly as it is.

When this loader reads a structure record, it sets .Tipo to E_TIPO_STRUTTURA.porta if TipoOpaca is porta. Otherwise it sets .Tipo to E_TIPO_STRUTTURA.opaca. Precalculated structures get E_TIPO_STRUTTURA.precalcolata. VB is case-insensitive, so opaca, Opaca and OPACA all mean the same member, yet they look like Archivi.Elementi.Opaca or the E_TIPO_OPACA values. That is the confusion. The members probably become STRUTTURA_OPACA and STRUTTURA_PRECALCOLATA. Both assignments here need to follow, along with every comparison elsewhere: the print annexes, the asseverazione, and the dispersion grid's deduction checks. PONTE_TERMICO and the heat-pump category are also being touched in the other files.

This is a rename only, so the porta branch and the type-code mapping for precalculated structures stay as they are. The enum's numeric values probably need to stay the same, because the grid compares CellValue in column 16 against enum members and any persisted values would otherwise drift. I would use a compiler-wide search rather than text matching, because the casing varies. A test should load an opaque wall, a door and a precalculated wall, then check that each gets the expected Tipo and that the deduction and annex selection still pick them up.